Several identifiers in the GUI code are misspelled. The color-profile label on one of the settings panels is called `_ColorProfieLabel`. A protected color property that the drawing control and its subclasses override is spelled `FocudsedColor`. The two output-format fields on the series-process item are `OutpuFormat1` and `OutpuFormat2`. These typos make the code harder to search and read, and they are easy to copy into new code. The names should be spelled correctly everywhere they appear. Nothing visible to users, and no behavior, should change.

The designer file for this panel declares a private DevExpress `LabelControl` named `_ColorProfieLabel`, which is missing an "l". The same misspelling appears in its initialization block, in its `Name` string, in the `Controls.Add` call on `_ColorProfilePanel`, and in the field declaration. The label binds its `Text` to the `ColorProfileLabel` property on `_LanguageDataBind` and defaults to "Color profile". That binding member is already spelled correctly, so the mismatch between the control's name and its data member stands out even more.

This is a plain rename, not a fix for a bug. The cleanest approach is to rename the field to `_ColorProfileLabel` throughout the designer code and change the `Name` string to match. I could leave the `Name` string alone to keep the runtime name stable. However, the designer normally keeps `Name` equal to the field name, and leaving them out of step would only cause confusion later. The location, size, tab index, alignment and binding all stay as they are. The rename probably makes no visible difference at runtime unless something looks the control up by its `Name`. I should search for that string elsewhere, for example in any `Controls.Find` calls or resource lookups, and in the form's `.resx` file if it has one. The field is private, so any code references should only be in the partial class, but I still need to check the non-designer half.

The same cleanup covers two other typos. The base drawing control declares `protected virtual Color FocudsedColor`, which returns `Color.White` and is used to build the focused pen and brush when the control paints. Two subclasses override it under that same misspelled name, so all three declarations and the two uses in the paint code have to be renamed together. If any override is missed, that class fails to compile, because there is no longer a virtual member for it to override. That compile error is actually helpful: it means no misspelled override can slip through quietly. The `[Browsable(false)]` attributes stay in place.

On the series-process item, the fields `OutpuFormat1` and `OutpuFormat2` become `OutputFormat1` and `OutputFormat2`. The three save paths in the main form pass these fields to `_Master.Save` next to `Output1` and `Output2`, so each of those calls needs updating. I'll search the whole solution for any other place that assigns these fields, probably wherever `Item` instances are filled in before being added to `Masters`.

The edge case to watch is anything that refers to these members by string rather than by compile-time name. That includes reflection, serialization of `Item` if it is ever persisted, and designer serialization of `_ColorProfileLabel`. Public fields that get serialized by name would break any existing saved data. I don't expect that here, but I'll grep for the old names as plain strings before finishing.

For verification, the main check is that the solution builds with no remaining references to `Focudsed`, `Outpu` followed by `Format`, or `ColorProfie`. It is also worth opening the panel in the designer once to make sure it still loads and shows the label on the right. A quick run of a series process should also confirm that both output files are still written in the selected formats.